Confirming the day's log behaves backwards. A log with both header and signature filled in is never checked for a saved header, so it is not flagged as confirmed. A log missing both goes through that check as if complete. Only complete logs should reach the confirmation check.

After setting IsRegisteredUser, the method returns readyToConfirmLog early whenever Header or Signature differs from LoginConfirmationLevel.Undefined. That means a log with both levels defined leaves before the _logHeaderDataAccess lookup, and Confirmed is never set from header. A log with both undefined falls through to the lookup. The condition is inverted. The intent is to bail out when something is missing, so the early return should trigger when either level equals Undefined. With only Undefined and Defined as values, comparing to Undefined covers every case. I can flip the comparisons in place without introducing a separate Defined check.

The mixed case is worth noting: one level defined and the other undefined already returns early, and it still will. The change only affects the both-defined case, which now reaches the lookup, and the both-undefined case, which now returns early. The callers that show the ready-to-confirm state probably deserve a look in case they relied on the old behaviour. A test should cover all four Header/Signature combinations. It should assert that Confirmed reflects an existing header for the user and date only when both levels are Defined.